Some local variable names in the barcode program's main routine don't say what they hold. The flag read from setting.ini and later copied into S_DEBUG is named as if it reported success. The JAN-13 left-half drawing loop uses one-letter names for the parity bitmask and the bit taken from it. These names should say what the values mean, so the settings and encoding code are easier to review. Behaviour must not change.

In Main, a boolean named isSuccess starts false. It is set from the true/TRUE or false/FALSE value in setting.ini and then copied into S_DEBUG. It never reports success of anything, so the name misleads anyone reading the settings parser. I'll rename it isDebug at its declaration, its two assignments and the S_DEBUG assignment. In the JAN-13 drawing code, l starts at 0b100000 and shifts right once for each of the six digits from index 12 down to 7. It masks P[Codes[13]], and t is the result. When t is zero the L table is used for that digit. I'll call them parity_mask and parity_bit, because that is their role in choosing each digit's pattern.

This is a pure rename. I'm not restructuring the parity loop or changing the values, because the aim is readability with identical output. The companion program's similar cleanup, where the directory variable becomes path, suggests the two codebases are being brought in line. I need to check that no other use of isSuccess, l or t in scope is missed. The single-letter names are the ones most likely to clash with other locals in the method. A useful regression check is to generate a few JAN-13 barcodes with different leading digits, and confirm that DEBUG=true and DEBUG=false in setting.ini still give the same images and console output as before.